The database helper's single-value query method is named `ExecuteScale`, a misspelling of the standard ADO.NET term "ExecuteScalar". Developers looking for the usual name don't find it, and the odd spelling spreads through every DAL call site. Rename it so the API reads correctly.

On `DBConnect`, `ExecuteScale` takes a SQL string and a params array of `SqliteParameter`. It returns the first column of the first row. It returns null when Open fails or no row comes back, and DBNull when that value is NULL. The behaviour is fine; only the name is wrong. It reads like "scale", not "scalar", so anyone expecting the ADO.NET convention goes looking for the wrong thing. Here that covers the CoordRequired lookup on DDy_Type and the replace statement keyed by PP_GUID.

I'm doing a straight rename rather than adding a correctly named alias and keeping the old one. An alias would leave two names for the same call, and the misspelling would keep spreading. The signature and the null/DBNull contract in the doc comment stay exactly as they are, and so do the null and DBNull checks at each caller.

The rename has to reach every caller across the DAL classes, and probably a few more files. A full build is the real test, since any caller still using `ExecuteScale` will fail to compile. A small check that a missing row still gives null and a NULL column still gives DBNull would pin down that nothing changed in behaviour.